This supplier implementation has naming that reads as if it were copied from another supplier's code. The XML serializer locals in the invoice and invoice-item parsing are named bolidDeliverySerializer, which points at an unrelated supplier. The private GetInvoiceItems method takes PascalCase parameters, which breaks the C# convention of lowercase-first parameter names. I want the names to be neutral and to follow convention, so that readers are not misled about which supplier the code serves. Behaviour, including the empty-response checks and deserialization, must stay exactly the same.

The invoice-list method returns an empty list when the response is an empty string. Otherwise it builds an XmlSerializer for NewDataSet and deserializes the response through a StreamReader over the UTF-8 bytes. GetInvoiceItems does the same for Items, but its early return is triggered only by the literal "<NewDataSet />". Both methods call their serializer variable bolidDeliverySerializer. That name probably came along when the parsing was copied from another supplier's code. It says nothing true about this class and would mislead anyone searching for supplier-specific logic. GetInvoiceItems also declares ClientCode, Month, Year, IdDoc, CompanyCode, Password and ClientPassword in PascalCase, which at a glance look like properties.

I'll rename the serializers to a plain serializer, since each is a short-lived local in its own scope and no further qualification is needed. The parameters become camelCase, and every use passed on to _communication.GetInvoiceItems, including MD5.Hash(clientPassword), is updated to match. I considered giving the serializers type-specific names like invoiceSerializer. That adds little when the typeof argument sits on the same line. I also considered consolidating the two empty-response checks. That would change behaviour, because the two methods treat different inputs as empty, so I'm leaving the checks alone.

GetInvoiceItems is private, so its callers are within this class. Parameter renames only break callers that use named arguments, so I should still look over the call sites in this class for any that do. In the logging helper, LogRequest's supplierInterfaces parameter is becoming supplierInterfaceId, along with its XML doc param tag, because it holds a single interface number. Named-argument callers of that public method would also need a look. Nothing else should need to change.

This is purely a rename, so tests only need to confirm that behaviour is unchanged. An empty string from the invoice endpoint still returns an empty list, and "<NewDataSet />" from the items endpoint still returns an empty item list. A valid Items document still maps its items, and the client password still reaches the communication layer hashed with MD5.